Inspector section labels in GameManager are declared with the long attribute class name, HeaderAttribute, and LevelManager does the same. The usual Unity short form, Header, is wanted for consistency and readability. The inspector should look the same as before.

In GameManager the fields are grouped into inspector sections: "Screwdriver", "Nail", "Cible" and "Coin". Each group starts with an attribute written out as HeaderAttribute. C# allows dropping the Attribute suffix, so Header resolves to the same class and the labels in the inspector do not change. Nothing about serialization moves either. The field names, their defaults (health = 1, visTimeLose = 0.2f, visSpeed = 2f) and HideInInspector stay as they are, so saved scenes and prefabs keep their values.

I'll switch every occurrence to the short form. Mixing both spellings is worse than either one alone. LevelManager uses the long form for its "Level generate" header, so I'll change it as well. It's probably worth searching the project for other HeaderAttribute uses. There is no runtime behaviour to test. Compiling and opening the inspector to confirm the four section headings still appear is enough.